Some local variable names in the shared library are misleading or misspelled. The loop in SetDocProperty calls a single DocumentProperty "items", and elsewhere a Presentation variable is spelled "persentation". These names should be corrected so the code reads clearly, with no change in behaviour.

SetDocProperty walks the DocumentProperties collection with a foreach whose loop variable is named "items", even though each pass holds one DocumentProperty. When a property's Name equals the requested name, it sets Value, releases the COM object, and returns. When it does not match, it still releases that object before moving on. The plural name makes the loop body read as if it works on the whole collection, which is confusing next to the Marshal.ReleaseComObject calls. I'm renaming it to "item" at every use. I'm also fixing the "persentation" spelling in the PowerPoint pattern match of the document-name helper.

These are pure renames of locals, so the matching, the release on both paths, the early return and the fallback after the loop stay exactly as they are. No public signatures change, so callers are unaffected. A test is barely needed. At most, an existing test that sets a known and an unknown property should pass unchanged, and a compile check confirms that every reference was renamed.